The copy (dungeon) config class only carries fields up to proto member 18. It cannot describe its icon, drop groups, campaign, rewards, reset cost, battles, reputation reward, random chests, quest battles or enemy display scale. Game data needs all of these to round-trip through serialization so copies can be fully configured.

The class is a ProtoContract. Its serialized members stop at 18, followed by a computed description property that loads translated text via TranslateHelper. Anything else a copy needs for drops, rewards, battles and display is missing, so that data cannot travel in the serialized config. I will append new properties with tags 19 through 30, continuing the sequence so existing tags keep their meaning. Renumbering, or reusing a tag, would break already-serialized data. The list properties get initializers, because protobuf-net probably leaves a missing repeated field untouched instead of creating an empty list. Consumers can then iterate without null checks.

RandomChestList needs RandomChest to be serializable. I am making that class a ProtoContract and tagging its five fields 1 to 5. GameValue and QuestBattle probably also need proto attributes, and the code that fills this config from source tables likely needs updating as well.

A test should serialize an instance with every new field set, including non-empty lists and a nonzero DisplayEnemyScale, then deserialize it and confirm the values match. It should also check that data written before these fields existed still loads, with empty lists and zero defaults.